The main window's fields have cryptic or misspelled names: a scan counter is called just `x`, the new-search button is `New_swarch`, and port counters are `cnt` and `N`. This makes the search logic and its tests hard to read. They should get descriptive, correctly spelled names.

The search test reaches into the main window directly. It raises OnMouseUp on `New_swarch`, then polls the public int `x` until it is at least 31 times the number of ports. After clicking Stop, it waits for `x` to stop changing. Going by its comment, `x` is the scan's step counter, so I'm renaming it `scan_step`. I'm fixing the button typo to `New_search`. Other fields change too: `cnt` becomes `open_ports`, `N` becomes `closed_ports`, `massiv_1` becomes `massiv_biv3`, and the setup forms get names that match their type (`newForm_press` and so on). I'm also replacing the garbled "OUTPUT_" comment text with OUTPUT_DATA.

This is a pure rename and must not change behaviour. The test stays as it is apart from using the new names. Every reference in the form code and the designer file has to be updated. The button rename in particular probably touches the designer's field declaration and event wiring, which still needs a look. The test should still show that a new search stops after the sensors' addresses and that `end_search` becomes 1.